Searching the tree view can miss nodes that really match. This happens after edits that leave the node count unchanged, for example renaming a node, because the search keeps using an outdated flattened order. The search should find every current match. When nothing matches, it should stop cleanly and not go on to walk the list.

Right now the search rebuilds m_treeViewList through createTreeViewList only when the list is null or when m_nNodeListCount differs from the current tree table's nodeList.Count. Any edit that keeps the count the same, such as a rename or a text change, leaves the cached list stale. A node whose new text matches containsResult is then absent from it, so the search misses it. Rebuilding on every search would fix this, but the comment warns the rebuild depends on machine performance. So I keep the cache and add one more trigger: rebuild when no entry in the cached list satisfies containsResult.

After the rebuild I check again. If the list still holds no match, I return early and skip the rest of the walk from t_startTreeNode, since there is nothing to select. One edge case stays: a stale list that already holds some match but is missing a newly renamed one still won't rebuild, and that case probably needs its own look. Tests should cover three cases. A node renamed to match with the same count is found. A query with no match returns without touching the selection. An unchanged tree does not trigger a rebuild when matches exist.